The product folder that holds the database schema scripts is now named PelriNex; the old "003_" numeric prefix is gone. The SQL Server test support still looks under the old name. Tests that load the CyvaVik schema therefore can no longer find the scripts, and the repository-root search may fail on a checkout without the solution file. The test support and its documentation should use the folder's current name, so schema-backed tests run again and their comments match the repository layout.

Today the test support's LoadSchema joins RepositoryRoot with "003_PelriNex" and "Database", collects the *.sql files there in ordinal order, and throws FileNotFoundException("No schema script in " + dir) when it finds none. The root-finding loop walks up from the start directory and accepts a folder that has Pelmevia.sln or a subdirectory named "003_PelriNex". With the folder renamed, the schema lookup points at a path that no longer exists. The root search still works wherever Pelmevia.sln is present, but the directory fallback stops matching.

The fix is to use the new folder name in both places: the Path.Combine in LoadSchema and the Directory.Exists check in the root search. I keep it a plain literal rather than adding a shared constant or probing for both names. The rename is done, and keeping a fallback to the old name would only hide a stale checkout. The header comment on LoadSchema, its summary, and the class docs in the generated-table tests and the UsbData tests still mention 003_PelriNex/Database. I'll update them so the paths people read match the paths the code uses. I also still need to search for other references to the old prefix, such as project files or build scripts.

A test should pin down that LoadSchema("CyvaVik") finds at least one script under PelriNex/Database and creates the database. It should also check that a second call for the same name does nothing. Running the existing WtTableTests and UsbDataTests covers this well enough.